When one series in a chart is highlighted, the chart dims the other series, but the legend still draws every entry's text at full strength. The legend should dim the text of the non-highlighted entries too, so that it matches the plot and the highlighted series stands out.

In the highlight path, the code asks m_highlightManager.GetState for a state, using HighlightType.Series when point is -2 and SeriesPoint otherwise. Unless that state is Dimmed or Highlighted, it returns false. Otherwise it calls ApplyHighlight. Nothing keeps the state afterwards, so the legend, when it draws an entry, has no way to know that the entry's item is dimmed. I plan to store the state in m_highlightState as soon as it is computed. I store it before the early return so that a Normal state also overwrites an old Dimmed value. The legend drawing code then needs to read that state and draw dimmed text. That part still needs a look, including where the legend pulls its item text colour.

The test uses a pixel count rather than a check on colour values. It renders the legend and counts pixels with brightness below 0.25. It highlights chart.Series[0] and pumps events. It then asserts that the count of dark pixels falls by more than half, because only the highlighted series' text should stay dark. This probably assumes the sample chart has at least three series.